The gem inlay hole item no longer fits the shared definitions the rest of the client now uses. It finds the open gem inlay window through the old outfit module and page IDs, and it checks the player's money against a separate gem-mosaic token. Lookup of the open inlay UI should go through the current outfit-process module definitions, and both the upgrade-fee check and the inlay-cost check should use the coin currency. Otherwise the item fails to build against the current definitions, or shows the wrong affordability state.

Right now the item gets the open OutfitProcessGemInlayUI from SteinModuleManager.GetOpennedUi, passing ProcessModuleGameDefine.BaseModuleGameDefine_C.OutfitModuleGameDefine_ID and OutfitModuleGameDefine_C.GemInlayUiPage. It then casts the result with `as` and reads outfitData from it at once. Two affordability checks read XBActorCommonDefine.Tokens.XB_GEMMOSAIC through GetTokenAtt. The first is canUpGrade, which passes when srcNum minus one is at most the owned count and the fee fits. The second is canMomont, which compares mGemmosaicConsume. The module and token definitions have moved on, so these references are stale. The same cleanup is going on elsewhere, with call sites fully qualifying Albenor.Commons.Network.Notification to settle an ambiguous name.

I will switch the lookup to XBModuleDefine.DefineOutfitProcess.MODULE_ID and UI_GEMINLAY, and point both GetTokenAtt calls at TokenTypeEnum.Coin. The module/page pair matters most here. If it doesn't match how the inlay window is registered, GetOpennedUi probably returns something the `as` cast turns into null, and the next line dereferences it. So I want to confirm that the window registers under exactly that pair. I am keeping the comparison logic in both checks exactly as it is and changing only the token they read. The gem-count rule, where a srcNum of 3 passes with 2 in the bag, stays the same.

A test should open the gem inlay UI and check that this item finds it without a null reference. It should also check that the upgrade and inlay indicators follow the coin balance: on when the fee or consume value is at most the coins held, off when it is higher. Other references to the old module or token definitions across the project probably need the same update.